Two camera branches that switch the projection to orthographic compute their transition flags into a throwaway local, `newTransitionFlags`, and then copy it into `transitionFlags`. This extra step makes the code harder to read. Assign the result directly, with behaviour unchanged: no ortho window given still means the renderer keeps its current window.

In both branches the code checks whether `camera.ActiveFields` has `CameraFlags.OrthoWindow`. It picks `CameraTransitionFlags.None` if it does and `CameraTransitionFlags.NoOrthoWindow` if not, stores that in `newTransitionFlags`, and copies it into `transitionFlags` on the next statement. Nothing else reads the local. I'll assign the ternary straight to `transitionFlags`. I'm not pulling it into a shared helper, because the two sites sit in different branches and the aim is only tidier code. In the first branch, the comment explaining that NoOrthoWindow leaves the current window unchanged stays, now just above the assignment it describes. `camera.ProjectionType = ProjectionType.Orthographic` stays after the assignment as before.

This fits the other small readability edits going in alongside it, such as inlining `strValue` in `Set` and replacing magic numbers with named values. No other code has to change. Existing tests should pass unchanged. If coverage is missing, a test should pin down both cases: a camera with OrthoWindow set yields None, and one without it yields NoOrthoWindow when switching to orthographic.